The upgrade step that turns version-2 save records into version-3 records names its input record and per-tank records as if they were version 1. Anyone reading or extending the upgrade chain is misled about which version each step consumes. I want the local naming in this step to match the version it actually takes in, so the code reads consistently with its own check that the input is version 2. Behaviour, output and error messages must stay exactly as they are.

Record2UpgradeRecord.upgrade casts its input to Record, runs verify, which throws unless version is 2, and builds a new Record with version 3, copying uid, dataVersion, cloudBinded, email, password, mobilePlayTimes, videoRewardAt and expReward, and rebuilding tankMap through upgradeTanks. upgradeTanks copies each TankRecord field by field into a fresh dictionary. The logic is fine. The trouble is that the input variables are called r1 and tr1, which suggests version-1 data. That contradicts the comment in verify saying the input carries version 2, and it makes this step look like the version-1 step.

I am renaming r1 to r2 and tr1 to tr2 everywhere they occur, including the parameter of verify. The alternative the code half-suggests is to rename the class or change the version numbers. That would touch the upgrade chain's structure and possibly stored data, while the only defect here is in the names. I leave the exception message text as it is, since matching the message is not in scope. The other changed files probably carry similar renames in neighbouring upgrade steps, and they still need a look so the naming scheme lines up across the chain.

Since this is a pure rename of locals and a private parameter, there are no new edge cases. The record with a version other than 2 still throws, and the tank fields copied stay the same set. A test should pin that a version-2 record comes out as version 3 with every listed field and each tankMap entry carried over unchanged, and that any other input version still throws.